Several test classes each carry their own private copy of the polling WaitFor helper, and the copies disagree: some poll 400 times, others only 200. Tests should share one wait with a single, consistent timeout, so a flaky or slow screen behaves the same in every suite.

Right now this test class defines its own static WaitFor. It checks the condition up to 400 times, sleeping 50 ms between tries, and then asserts the condition with Assert.True. At least four other test classes repeat the same body. AppShellJobTests and one other class loop only 200 times, so their effective timeout is half as long. The duplication means the copies drift apart. A timeout fix in one place leaves the others unchanged.

I'm putting one public WaitFor on AppProcess, which the test runs go through anyway, with the 400 × 50 ms bound, documented as about 20 s. Each class pulls it in with a using static import, so call sites keep their plain WaitFor(...) form and nothing else has to change. The two classes that had 200 iterations get the longer wait. That only relaxes them and never makes a passing test fail. I still need to check that no class keeps a local WaitFor, since a leftover copy would be picked over the imported one.